In the settings window, entering an invalid number and pressing OK shows a warning and keeps the window open, but any values already copied into the in-memory settings before the bad field stay applied. The rest of the running app then sees half-saved settings that were never written out. A failed OK should leave the live settings matching what is saved. Separately, the two HTML template editor dialogs opened from this window are never disposed after they close, so their resources linger until garbage collection.

Today btnOk_Click walks through the fields and assigns each parsed value straight into AppSettings.Current. When a later number fails its check, the else branch shows the INVALID_PARAMETER warning and returns before Save. The doc comment says this openly: earlier assignments remain in memory. Anything that reads AppSettings.Current afterwards acts on values the user never confirmed. If the user then cancels, those values stay in memory even though they were never saved.

The least invasive fix is to call AppSettings.Reload() in each failing else branch before the warning. That throws away the partial assignments and restores the saved state, and the window still stays open for correction. I could instead parse everything into locals and assign only once all checks pass. That means reworking the whole handler. Reload fits the current validate-as-you-go structure and covers all three failure points with one line each. I'll update the summary comment to match. Reload only resets the settings object, so the controls should still hold what the user typed and can be corrected. The Reload implementation still needs a look to confirm it re-reads the persisted file and replaces Current rather than merging.

The template editor buttons create an EditHtmlTemplateScreen and call ShowDialog without disposing it. A modal form is not disposed on close, so I'll wrap each one in a using block, the same way other screens do for the POS dialogs. A test should set one valid field, then enter an invalid later number, press OK, and check that AppSettings.Current still holds the saved value for the first field and that the window stays open.